While the mower is invulnerable, touching a quadrocopter still costs fuel and shakes the camera, even though other hazards spare it. Invulnerability should cover the quadrocopter too. Separately, a destroyed mower stays registered for "startGame", which can misbehave after the scene reloads.

In GrassCutter's trigger handling, a tag switch is followed by a separate name check: if other.name contains "Quadrocopter", it calls fuelController.Mulct(0.1f) and dispatches "cameraShake". That check is independent of the tag cases and never looks at invulnerabilityAdditionalSettings. An invulnerable mower is therefore still fined by a quadrocopter, even though other hazards spare it. The smallest consistent fix is to also require that the mower is not invulnerable in that condition, keeping it a name check so it still adds to the tag cases. A test should show that an invulnerable mower keeps its fuel and no shake fires, while a normal one still loses 0.1.

OnDestroy currently removes only the USE_BOMB_DETONATE listener. The class probably subscribes StartGame to "startGame" somewhere, so a destroyed instance would stay in EventManager and be called on the next game start. I will remove it in OnDestroy, as the other listeners being cleaned up elsewhere are.